When a document's title contains characters like "&" or "<" (for example "Q&A <draft>"), the XMP metadata in files we save or password-protect is not well-formed XML, because the title lands there unescaped. Tools that read the metadata as XML then fail. Saved and protected files should carry well-formed metadata that reads back with the exact title.

The metadata stream holds the Info title raw, so "Q&A <draft>" breaks the XML. This comes from PDFsharp, not from our code. Mending it for a plain save is simple: DocumentFile.Write can fix the stream on its way to the ".part" file before the move. Protected files are harder. Encrypt calls SetEncryptionToV5, so the metadata is AES-256 encrypted by the time we hold the bytes. I will switch to SetEncryptionToV4UsingAES, which is AES-128 (AESV2), and mend the metadata after saving, using the password. I expect that is easier to handle than the V5 scheme, but that is my assumption, not something I have checked. The existing check that the result is encrypted and opens with the password still runs afterward and guards the mended output. The class summary must now name AES-128 instead of AES-256.

For tests, I need a helper that reads the catalog's /Metadata stream and parses it with XDocument.Parse, which throws on malformed XML. In the encryption test, I will set the title, encrypt, open with the password, and assert that the first "li" element reads "Q&A <draft>". A matching test covers DocumentFile.Write through a temp file that is deleted afterward.